The hide flag, iIntFlgOcultar, is declared as a decimal in many forms, but its "iInt" prefix says integer. That misleads anyone reading or editing these forms. The name should follow the project's type-prefix convention in every form that uses it.

Across the presentation forms, the flag that is set before GuardarAncho is declared as decimal or Decimal. Yet it carries the "iInt" prefix that the codebase uses for int and byte fields, such as iIntModo and iIntItem. Bool and string fields use iBol or iStr. In this form, the new and modify paths set the flag to 0, and only duplicate sets it to 1. The values and the order of calls are fine. Only the name is wrong about the type. I could change the type to int to match the name, but that might change behaviour wherever the flag is compared or converted. Renaming it to iDecFlgOcultar fixes the mismatch and keeps the behaviour the same.

The rename has to reach every declaration and every assignment in all the forms, in Costos, Seguridad, Almacen, Comercial, Taller, the RecursosHumanos and Planillas tables, and the rest. Any reference I miss will fail to compile. I should also search designer files and any reflection or string-based uses. A clean build is the main check. For a test, I'd confirm that duplicate still sets the flag to 1 and that new, modify and consult still set it to 0 before GuardarAncho.